Nested frames render their record-edit toolbar as a bare action container. The other window templates now place their toolbars inside an action container holder. The nested frame's toolbar should be hosted the same way, so that toolbars look consistent and can be found consistently across templates, while keeping the "Toolbar" ID.

Right now NestedFrameTemplate adds its WebActionContainer straight to its Controls and gives that container the ID "Toolbar", with ContainerId "RecordEdit". The pages in WindowPage expose their toolbars as ActionContainerHolder fields, and GetContainers unwraps a holder into its action containers. The nested frame is the odd one out. I'll create an ActionContainerHolder, move the "Toolbar" ID onto it, add the existing toolbar to its ChildActionContainers, and add the holder to Controls ahead of the view site. Keeping the ID on the outer control should leave any lookups or styles keyed on "Toolbar" working, though the client IDs of controls inside it probably change and need checking.

I still need to look at this template's own container enumeration. I also need to confirm that the holder surfaces the toolbar so the RecordEdit actions keep binding. A test should check three things: the frame's containers still include the RecordEdit container, the holder has ID "Toolbar", and the view site still follows the toolbar.